The SNS card renderer in the desktop app no longer matches the shared card and profile model. Template kinds, colour themes and practitioner profile fields have been renamed, and the weekly content now belongs to the daily Hoi template in its week form. As a result, the card builder does not line up with the model and does not build. I want SNS cards to look exactly as they did before under the current model names: the seven-day headline sizing, the accent-coloured dark theme, the warm off-white theme, and the footer showing the business name and practitioner name.

The builder makes three decisions that depend on names from the model. First, it treats a card as the seven-day layout only when the template is `SnsCardTemplateKind.WeeklyFortune`, there are exactly seven rows, and the title starts with "今週" under an ordinal comparison. That layout gets the smaller headline. Second, `ThemeColors` maps `ForestIvory` to a background parsed from `profile.AccentColorHex`, falling back to 31,42,48, and maps `DailyFortune` to a fixed beige palette. Every other theme gets white. Third, `BuildFooter` writes `profile.Brand` on its own when `PractitionerName` is blank. Otherwise it writes the brand and the name joined by a full-width space, at size 28.

The model now uses different names. The template that carries week content is `TodayHoi`. The two coloured themes are `Ink` and `Kinari`. The profile exposes `Accent`, `BusinessName` and `ProfessionalName`. The builder still refers to the old names, so it has to follow. The rendering itself does not change: the same RGB triples, the same fallback colour, the same seven-row and "今週" test, and the same footer format.

I could put aliases on the model so the old names keep resolving. That would leave two vocabularies for the same concepts, and the exporter and the CLI callers are being moved to the new names in the same pass anyway. So I am renaming at each use and not adding compatibility shims. The doc comment on `ThemeColors` and the comment above the seven-day check name the theme and the template, so I will update them to say Ink and TodayHoi.

On edge cases: `TodayHoi` also produces single-day cards. Those either have a row count other than seven or a title without the "今週" prefix, so they keep the longer-than-three-characters or default headline sizing. The row-count and prefix guards matter more now than before, because the template check alone no longer identifies week content. The fallback in the hex-parsing `Brush` overload still catches a missing or unparseable `Accent`. I need to check what type `Accent` has. If it is not a string, the call into that overload needs adjusting. A blank or whitespace-only `ProfessionalName` should still give a footer with the business name alone.

Other code moves with this. The image exporter's `ExportWeek` sets `WeekVariant` only for `TodayHoi`. `SizeOf` now keys the 1080×1920 size on `SnsCardSizeKind.Portrait` instead of `Story`. The CLI request constructions are being updated to the new reading and PDF request shapes. `SnsCardFileNaming.BuildFileName` takes the template, date, size, theme and week flag. It probably switches on the old enum names too, so it needs a look, as does any view model that offers these templates and themes for selection.

Tests should check four things. A `TodayHoi` card with seven rows and a "今週" title gets the seven-day headline, while the same template with six rows or another title does not. `Ink` uses the profile accent, and falls back to 31,42,48 when the accent cannot be parsed. `Kinari` gets the 243,235,221 background. The footer text is the business name alone, or the business name and professional name joined by the full-width space. On the exporter side, a test should confirm that `Portrait` renders at 1080×1920 and that `ExportWeek` marks only `TodayHoi` as the week variant.